The season hub treats the wrong part of the franchise season as "games are being played." When the hub opens, it prepares the next game during the preseason and the postseason, but not during the regular season. The "sim single game" and "sim game in progress" actions follow the same rule, and so does the step that sims the user's current game. As a result, a user in the regular season cannot prepare or sim their next game, while the preseason acts as if a game were scheduled. Regular-season and postseason play should both work, and the preseason should not.

Right now every season-state gate in this controller compares against PreSeason or InPostSeason. The code that opens the hub calls PrepareGame(false) only in those two states. The eSimSingleGame and eSimSingleGameInProgress handlers unsubscribe OnUICallback and raise their popups only in those states. The sim coroutine calls season.SimCurrentUserGame() on the current franchise season only when the state is PreSeason. The comment above the first check says it is meant for "season standings or post season," so PreSeason is the wrong state here. These paths are meant for the phase where games are actually on the schedule.

The fix is to gate on the in-season state everywhere that PreSeason is checked. The view code that updates the hub's children is also moving from InRegularSeason to InSeason, so this controller should use the same name. That keeps the two files in agreement about which state hides the team logo group and which state allows play. I considered adding InSeason next to PreSeason instead of replacing it. I rejected that because preseason probably has no current user game to prepare or sim, and PrepareGame or SimCurrentUserGame could fail or act strangely there. The postseason checks stay as they are.

Some things still need a look. The non-InSeason branch of the sim coroutine is probably the postseason path, and I should check that it still matches. I should also check the move from the last regular-season game into the postseason, and any other code that still refers to the old state names. Tests should confirm three things. In the regular season, opening the hub prepares a game and both sim events show their popups and unsubscribe. In the postseason, nothing changes. In the preseason, none of these paths run.